When a player buys boosts with both coins and gems, each selected boost is logged to Flurry twice ("Power Boosts" / "01_Boost_Selected_Boost_Screen") and its effect is applied twice. Each boost should be applied and logged once per purchase, whatever mix of currencies pays for it.

In s_levelPower's start-of-play purchase path, the gem-charging branch always walks through magnetPower, stickyPower, ghostPower, trajectoryPower and ttrPower. For each selected boost it calls SocialHandler.FLURRYHALPER, sets the scr_CannonMove field, and bumps powerCount. When totalCoins is also positive, the coin block earlier in the method has probably already done the same work, so analytics and powerCount are doubled. My fix is to guard the gem block's per-power section with totalCoins <= 0. That leaves the gem accounting intact (PlayerPrefs updates, the spendGems message) and gives the selected-power handling a single owner. I still need to check that the coin block really does cover every power the gem block handles.

The test buys with both currencies and already checks 5 gems, trj_power and magnet_power at -2, and the gemsSpend5 goal. I'm adding a check that the Trajectory Flurry line appears in Engine.Lines exactly once, using Assert.Single.